The barcode rendering classes are very hard to read and maintain because their internal members have names that say nothing about what they do. The four quiet-zone margins are read through accessors named like UI actions. The top coordinate of the barcode is stored in a field called `fontSet`. The drawing helper is called `dataDisposed`. The per-symbol bar drawing method is called `HideTemplate`. Anyone who touches height, margin or bar-placement code has to work out each name again. Please give these members names that describe their purpose, across the base class and every symbology, without changing any rendered output.

In the base barcode class, four internal accessors sit next to the private `quietZones` object, which the constructor sets to 3 on every side. They are `ToggleDialog`, `DisableStream`, `ConnectPane` and `UpdateTextFile`. From how the symbology code uses them, they are the left, right, top and bottom quiet zones in modules. `GetActualHeight` adds `ConnectPane + UpdateTextFile` times `xDimension` to `yDimension`. The bar x position starts at the leading digit's text width plus `ToggleDialog * barDimension`. The supplement offset adds `DisableStream` after the supplement gap. The field `fontSet` is the top y of the barcode: backgrounds are filled from it, and bars start at it plus the top quiet zone. `dataDisposed` is the `PcitureManager` that draws rectangles and text. `HideTemplate` renders one symbol and returns its width. `GenerateTreeNode` gets and sets the target `PdfGraphics`.

None of this is broken at runtime, but the names get in the way of every change to margin arithmetic. In the EAN/UPC-style `Render`, I have to check that the embedded check-digit position, `GetActualWidth()` minus left plus right quiet zones, subtracts the right pair. The supplement block's vertical centring and the repeated subtractions before `ResolveEditor` have the same problem. With names like `ConnectPane`, that check is guesswork.

I'll rename by meaning. The accessors become `QuietZoneLeft`, `QuietZoneRight`, `QuietZoneTop` and `QuietZoneBottom`. `fontSet` becomes `barcodeTop` and `dataDisposed` becomes `barcodeRenderer`. `GenerateTreeNode` becomes `TargetGraphics` and `HideTemplate` becomes `RenderSymbol`. One symbology reads the top through a property `AllocateQueue`, which becomes `BarcodeTop`. I'm not touching the arithmetic at all. Fixing a formula in the same pass would mix a behaviour change into a pure rename and make both harder to review. I also considered exposing `quietZones` directly, but those call sites only need plain doubles, and the accessors already give that. Other odd names remain, such as `ProcessQueue`, `DeployIcon`, `ReduceTemplate`, `ResolveEditor` and the `PcitureManager` type. Their exact roles are still unclear in places, so I'll leave them for a separate pass.

`HideTemplate` is an `internal override`. The base declaration and every override have to be renamed together, along with all callers, or the build fails or a method silently stops overriding. That includes both call sites in this file: the main symbol loop and the supplement loop. The same goes for the other symbology classes, one with the four-space style and one with tabs. I'll search the whole project for each old identifier, since other symbologies and any code that sets `GenerateTreeNode` or reads `fontSet` probably need the same update. Because everything is `internal`, the public API surface should not move. Reflection or test code that refers to these names by string would still need a look.

There is one easy slip in a mechanical rename. In several places top and bottom, or left and right, are summed, and in others only one side is used. The bottom position uses only the top zone, while the height subtraction uses both. Each replacement must keep exactly the same side, and a swapped pair would compile cleanly.

For tests, the useful pin is that output stays identical. I'd render a few symbologies before and after with the default quiet zones. I'd also render with asymmetric quiet zones, so a top/bottom or left/right swap changes the result. The cases should cover text positions `None`, `Top`, `BottomEmbedded` and `TopEmbedded`, and a barcode with a supplement. Then I'd compare `GetActualHeight`, the supplement width and the drawn content stream.